Two local names in this unit class mislead readers. The list from `getWorkersInZone` is called `new_workers`, though it holds every worker currently in the radar zone, not new ones. The `CancelCheck` parameter is called `startState`, though it holds a stage number. Rename both, without changing behaviour, so the scare logic and the cancel logic read correctly.

In `Update`, when the unit is visible, alive, has a `radar_zone`, and `fight_enable` is off, it asks `CUnitController.Instance.getWorkersInZone( radar_zone.bounds, false )` for the workers in that zone every frame. It then calls `ScareMe( this )` on each one. Calling that list `new_workers` suggests some filtering for newcomers that does not happen, so I'm renaming it `workers_in_zone` and the loop variable `worker`.

`CancelCheck` receives `uniObj.config.current_stage` and later compares it against `current_stage` again. The parameter name `startState` hints at the animator's `StateMashine`, which it has nothing to do with, so `startStage` fits better. Both are purely local names, so no callers or other files need updating. The coroutine's yields and the `ForceStop`/`SetTrigger` path stay exactly as they are. There is nothing new to test beyond confirming it compiles and behaves the same.